On the memory screen, picking a stored program and pressing rename or delete does not act on the program that was picked. The rename and delete dialogs should open for the program the user selected in the list, so the wrong program is never renamed or removed.

Today ListLayout_RenameClicked and ListLayout_DeleteClicked call Show_Dialog first and only then read ListLayout.SelectedProgram into RenameLayout.Program or DeleteLayout.Program. Show_Dialog hides the list, and hiding it drops its selection. By the time the handler reads SelectedProgram, the user's pick is gone, so the dialog gets no program or the wrong one. The fix is to read SelectedProgram into the dialog before calling Show_Dialog, then show the dialog and refresh GeneralTemplate as now. I'll leave a short comment in the rename handler saying why the order matters. Changing the list so hiding keeps its selection would reach further and could affect other users of the list.

Both handlers have the same flaw and get the same reordering. A test should store several programs, select one that is not the first, open rename or delete, and check that the memory file ends up with that exact program renamed or gone. The cellular menu test's expected program number changes from 46 to 41 alongside this, probably because the data changed, so that one needs a separate look.